The file thumbnail size selector now offers 128×128 as its second entry, but the startup code and the tests still treat it as the third. A saved 128 size should be restored correctly at startup, and the tests should use the right entry.

When Form1 starts, it sets combobox_fileimagesize from My.Settings.fileimagesize. Any stored size whose text contains "64" selects index 0. Text containing "128" selects index 2. Anything else selects index 1. With 128 now at index 1, the "128" branch picks the wrong entry, or an out-of-range one if the list probably has only two items. The simplest fix is to drop that branch. A stored 128 size then falls to the else case and gets index 1, and so does any size that matches neither pattern. The "64" test comes first and "128" contains no "64", so removing the branch changes nothing for 64-sized settings. The odd case the existing comment mentions, where "164" also selects index 0, stays as it is.

In ListToolsTests, two tests set SelectedIndex to 2 to get 128. They should now use 1. The first test should pin that this stores Size(128, 128) in the setting and resizes ImageListfiles1 to match. The second uses the size change only while checking column widths, so it only needs the index update. I still need to check that the combo box items and their change handler match this ordering.